The travel agent listing shows internal ID values in its Source and Type columns, not the source code and type description that users know. The list is hard to read, and people have to remember what each number stands for. The listing should show the readable source code and type description. Agents with no source or type, or with one that no longer matches anything, should still appear with those columns blank. Existing callers must still be able to filter the listing by type ID, source ID and contact names, and sort it.

GetTAListing builds a derived table over TravelAgent and then applies the caller's sFilter through AsWhere. Unless the filter already has its own ORDER BY, it sorts by [Agency Name]. Today the Source column is ISNULL(TASourceCodeID, '') and the Type column is ISNULL(TravelAgentTypeID, ''), so the grid shows raw key values. If those columns are integers, the ISNULL against '' probably turns a missing value into 0 instead of a blank. The ID columns TravelAgentTypeID and TASourceCodeID are also in the select list, TASourceCodeID near the end, so callers can filter on them.

The fix is to resolve the keys in the same query. I'll alias TravelAgent as A and LEFT JOIN TravelAgentSourceCode S on TASourceCodeID and TravelAgentType Y on TravelAgentTypeID. Source then becomes ISNULL(S.SourceCode, '') and Type becomes ISNULL(Y.Description, ''). I could look the names up in the client after the query, or use correlated subqueries, but a join inside the derived table keeps one round trip. It also leaves the outer SELECT * plus AsWhere pattern as it is, so callers' WHERE and ORDER BY clauses still resolve against the derived table's column names. LEFT JOIN rather than inner join matters: an agent with a null or stale source or type must still be listed, just with a blank. Every column needs the A. prefix now, to keep the joined tables' columns from colliding.

I'm also moving TASourceCodeID up beside TravelAgentTypeID, next to the other hidden ID columns, and updating the doc comment to match. Some callers may hide or read columns by position, so those need a look. Any filter that compared Source or Type to an ID value now compares against text and has to switch to the ID columns. I should also confirm that TASourceCodeID and TravelAgentTypeID are unique in their lookup tables. If they aren't, the joins would duplicate agent rows.

A test should check several cases. An agent with a valid source and type shows the code and the description. An agent with nulls or unmatched IDs still appears with empty Source and Type. Filtering on TravelAgentTypeID or TASourceCodeID returns the same agents as before, and the default order is still by [Agency Name].